When a monitor finishes a run, subscribers to monitor-complete notifications always get the state "New", whatever the run produced. The history log and status line get the right state, but anything listening for completions cannot tell a warning or failure from a fresh monitor. Subscribers should get the same state that is logged to history. While touching this code, the monitor base class should also refer to the data stores (schedules, hosts, templates, actions, HTML templates, hierarchy links) in one consistent way, without the file-wide import of the Dats namespace, as other monitor files are being tidied the same way.

The completion handler in the monitor base class takes a monitorState and a message. It writes the message to status at Info priority and logs it to history with monitorState. Then it calls MonitorCompleteSubscriptions.Fire with HostCfg, TemplateCfg, a hard-coded MonitorStates.New in place of the state it was given, and the message. So the history record and the notification disagree. Every subscriber sees "New" no matter whether the run ended OK, Warning or worse.

That looks like a slip rather than a design choice. Nothing near the call suggests subscribers are meant to get a placeholder state, and the parameter is already there. I will pass monitorState through to Fire. Then history and subscriptions get the same value from the same call. I considered whether some subscriber might rely on seeing New, for example to skip work. That needs a look across the handlers registered with MonitorCompleteSubscriptions. Any handler that branches on the state is probably broken now, not relying on it.

The second part is about how this file reaches the data stores. It imports ServerManager.Lib.Dats. Some calls use bare type names, such as SchedulesDat.GetItem in the schedule selection and HostsDat.GetItem and TemplatesDat.GetItem in Refresh. Others go through Dats.Dats for ActionsDat, CommonHtmlTemplatesDat and MonitorHierarchyLinksDat. I want one style. Every reference will go through a single Dats qualifier: Dats.SchedulesDat, Dats.HostsDat, Dats.TemplatesDat, Dats.ActionsDat, Dats.CommonHtmlTemplatesDat and Dats.MonitorHierarchyLinksDat. The using directive then goes away. Inside the ServerManager.Lib.Monitors namespace, the name Dats probably resolves to the sibling ServerManager.Lib.Dats namespace whether or not the using is present. So I need to confirm that each of these names is reachable directly under that qualifier, and the build will tell me. Other monitor files are dropping the same import, and many unused ones, so this fits the wider cleanup.

None of this should change behaviour outside the Fire argument. The schedule choice stays the same. When FailureFrequencyEnabled is set and the state is at least Warning, FailureScheduleId is used. Otherwise ScheduleId is used, and a null result still takes the existing branch. In Refresh, the host and template are still re-read by id, and a null host or template is still handled by the existing removal and disable checks. FireErrorActions still uses the MonitorError template. The recovery path still uses the ServerMonitorRecovery template's FullPath. QueryFireTriggerActions still walks the assigned groups and, for a parent with DropTriggerActions, its sibling monitors, returning true when there are none.

One edge case matters for the state fix. Callers that pass New on purpose will still send New, so nothing changes for them. Callers that pass a real result state will now send it. Anything downstream that groups or filters on state may see values it has never seen from this path before. Alert or export code hooked to completions deserves a quick read.

A test should register a subscriber on MonitorCompleteSubscriptions and drive the completion handler with a non-New state such as Warning. It should assert that the subscriber gets Warning along with the same host, template and message. It should also check that the state written to history matches the state the subscriber got. A second case with New confirms nothing regresses. For the Dats cleanup, the project compiling is the real check, and I will also confirm no other ambiguity about the Dats name turns up in this namespace.